The add and remove accessors for the ProcessMatch event in the DICDRDataQueryEvents connection-point wrapper carry some clutter: a temporary cookie variable, a `== true` comparison on a boolean, and a long-hand index increment. Tidy these so the accessors are easier to read and review. Behaviour must not change: each handler keeps its own sink and cookie, and removal works exactly as it does now.

In the add accessor I create a DICDRDataQueryEvents_SinkHelper, declare a local `cookie` set to 0, pass it to `m_ConnectionPoint.Advise`, and only then copy it into `sinkHelper.m_dwCookie`. Since `m_dwCookie` is a field, I can pass it straight as the `out` argument, and the temporary goes away. One difference: if Advise throws, the field may have been written or not. That doesn't matter here, because the helper is added to `m_aEventSinkHelpers` only after Advise returns, so a failed Advise leaves no sink behind either way. The existing comment about keeping the cookie with the sink for Unadvise still fits, so it stays.

In the remove accessor, the match test `Equals(value) == true` is the same as just `Equals(value)`, and `index = (index + 1)` is the same as `index++`. The loop bounds, the break after the first match, the null check on `m_ProcessMatchDelegate`, and the order of removing from the list before Unadvise all stay as they are. Because nothing observable changes, no other code needs updating. Any test should still cover the same things: adding two handlers gives two distinct cookies, removing one leaves the other advised, removing a handler that was never added does nothing, and adding the same delegate twice needs two removes.